Building workflow data for an application crashes with a null reference whenever its AP_US_NO points to a parent application that does not exist. Such an application should instead go ahead with its own workflow, so these records can still be processed rather than failing outright.

The code loads the parent application with `GetOne(p => p.AP_NO == _C_APPLICATION.AP_US_NO)` and then reads `cap.AP_TYPE` directly. When no row matches, `cap` is null, so the first comparison throws before any workflow data is built. Only a parent whose AP_TYPE is 0 or 1 should switch `deftemp` and `formid`, to "VSM_Project" with AP_PROJECT or to "VSM_ProUserApp" with AP_US_NO. Any other case, a missing parent included, should fall through.

I could add an explicit null guard or return early, but an early return would skip the rest of the method. A null-conditional read (`cap?.AP_TYPE == 0`, likewise for 1) evaluates to false for a missing parent. That lets it drop through both branches exactly like an unrecognized AP_TYPE does. So `deftemp` and `formid` keep whatever they held beforehand, which is probably the exam's own defaults set earlier in the method; that still needs a look.

A test should cover three cases. First, an application with a dangling AP_US_NO builds its workflow data without throwing and ends up with those earlier values. Second, parents with AP_TYPE 0 still pick the project template. Third, parents with AP_TYPE 1 still pick the user-app template.